Every test class sits in the single "app" collection, which has the Servers fixture, although only the tests of jobs that talk to the servers need it. The collection should be named and scoped for exactly those tests. Separately, finding the repository root should not depend on walking up from the test output folder in search of syteVex.slnx.

Today the collection "app" (AppCollection) attaches the Servers fixture, and StartTests joins it, so every class in that collection brings up the servers whether it uses them or not. I'll rename the definition to "servers" (ServersCollection) and document that only server-talking job tests belong there. Then StartTests moves to "servers", and any other class still naming "app" must be checked, because a leftover "app" would quietly form its own collection with no fixture. Classes that need no servers can drop the attribute. A test constructor that takes Servers must then be in the new collection, or xUnit will fail with a missing-fixture error.

App.Repo now loops from AppContext.BaseDirectory up toward the file syteVex.slnx. If the file is never found, Path.GetDirectoryName eventually returns null and Path.Combine throws. I'll read the path from an AssemblyMetadataAttribute with key "Repo" on the assembly that holds App. The project file still has to write that attribute at build time, probably from the project directory. Single() throws if the attribute is missing or appears twice, which surfaces a build misconfiguration early. I need to add the System.Reflection using for GetCustomAttributes.